In the two-player squad selection screen, three things go wrong. If the host makes a soldier a Veteran, presses Back and then Start again, the XP Left figure stays reduced even though the squad was cleared. When the other player changes a follower's weapons, the local player's own weapon picker gets scrambled, so a native warrior can end up offered the wrong weapons. And if the other player turns a ranked follower back to None and then picks a type again, this side still shows the old rank instead of Recruit. Both players' pages should agree and budgets should start fresh.

The screen keeps running totals, acumulatedXPCostP1/P2 and acumulatedEquipCostP1/P2, that feed the XP and equipment budget display. The reset routine that runs when the screen is set up again clears lastSelectedFollowerPlayer1 and lastSelectedFollowerPlayer2 but leaves those totals alone. So after Back and Start, the followers are fresh but the spent XP from the earlier visit is still subtracted. The fix is to zero all four totals in that same routine, next to the other per-session state. Putting it there and not in the Back handler means any path that re-initialises the screen starts from a clean budget.

The weapon problem comes from the RPC handlers that apply the other player's weapon choices. There are several: melee and ranged together, melee only, and ranged only, for each player's followers. Each one calls Clear() on the shared weaponlistMelee and weaponlistRanged fields and refills them with the weapons allowed for the remote follower's type. Scholar, Scout and Soldier get Spanish weapons, and the default branch gets the non-Spanish ones. It then indexes into those lists with the received index. Those same fields probably back the local player's weapon selector. So any incoming change replaces the local picker's options with the list built for the other player's follower. A warrior on this side then cycles through Spanish weapons after the other player touches a soldier.

I could save and restore the shared fields around each handler, or rebuild them afterwards. Both options are fragile and depend on knowing which follower the picker is currently showing. The handlers only need the lists long enough to turn an index into a Weapon, so I build two local lists, weaponListM and weaponListR, in each handler. I leave the shared fields untouched. The filtering and ordering stay exactly as before, so the index the sender took from its own filtered list still points to the same weapon. The IsValidIndex guards stay, now checked against the local lists. The melee-only and ranged-only handlers still build both lists, which wastes a little work. The loops are near-identical and could be pulled into a helper. I keep each handler's shape for now to keep the change narrow and avoid touching the weapon/type branching I don't need to.

For rank, the type-change handlers set follower.type and call InitilizeWeaponsFollower when the type differs. They never touch rank. The local UI probably drops the rank when a follower goes to None. The remote copy keeps, say, Veteran, so when the follower becomes a soldier again this page shows the old rank. I reset follower.rank to FollowerRank.Recruit when the new type is FollowerType.None, in both type-change handlers, before reinitialising weapons. Resetting only on None, not on every type change, matches the expected outcome: a switch back to None clears the rank, and a later pick starts as Recruit.

I still need to check whether the cost totals are also adjusted in the type-change path when the rank drops. If the remote side relies on its own totals, this side only needs the display to agree.

The multiplayer test should cover all three fixes. First, the host picks a soldier and Veteran, presses Back then Start, and the host's side must read " XP Left500". Second, the client goes Soldier, Veteran, None, Soldier, and the host's page must show "MultRankRecruitSmall" on the right half. Third, the host picks a warrior and opens Equipment while the client changes its soldier's weapon right and back. Stepping the host's selector right must then still show "WeaponSpear" on the host's half.